In the text box's text-changed handler that shows or hides the caption, the two local flags have misleading names. The one holding the caption's current visibility is called the "new" state, and the one saying whether text is present is called the "current" state. Rename them so the logic reads correctly, with no change in behaviour.

FTextBox_TextChanged compares two booleans. The first is whether _captionGrid is currently Visible. The second is whether the caption should show, which holds when _textBox.Text is not null or whitespace (plus a null check on _captionGrid). When the two differ and text is present, it enables _songChangeTimer. The names are backwards. The flag called newState actually holds the existing visibility, and curState holds the desired one. So "if (curState)" reads as if it tests what is already on screen, when it really tests whether text was entered. That is easy to misread when someone changes this handler later.

I'll rename them captionVisible and captionWanted, which describe exactly what each expression computes, and update the comparison and the branch test to match. I'm not changing any expression or control flow, so behaviour stays identical. The variables are local, so nothing else in the project refers to them. A test of this handler needs no change: it should still show the timer getting enabled only when text appears while the caption is hidden.